The RecognizeTextTests swap in a process-wide HTTP proxy while they run, but other tests can still run in parallel with them and be affected by that proxy. These tests should run alone, with no other test running at the same time, so results stay reliable.

Right now RecognizeTextTests sits in a collection named "WebProxy". In xUnit, a collection name only keeps tests in the same collection from running against each other. Tests in other collections still run in parallel. These tests install an HTTP proxy that applies to the whole process, so the downloader reaches a local server instead of the real address. Any other test making web requests during that window would go through our proxy, and our tests could pick up its traffic too. The name "WebProxy" also suggests sharing the collection with others, but it does not give isolation.

I'll give the class its own collection, named after it with nameof, and define that collection in the same file with DisableParallelization set to true. xUnit then runs it while no other test is running. I'll add a short comment saying why. I still need to check whether any other class uses the "WebProxy" collection, because it would lose its grouping with these tests.